The fault-type enums used by the user service are inconsistent with the rest of the services. Register, ModifyUserInfo and the general user lookup each use their own ad-hoc member names: InvalidUser, InvalidUserInfo, RegisterFailedDueToException, GetFailedDueToProgramException and so on. The blog and post services are moving to shared names at the same time. Clients then have to learn a different vocabulary for the same kind of failure in every operation.

The user service should report fault kinds with the same unified names used across the services: invalid argument, SQL error, unknown error, plus specific duplicate-name and password-mismatch cases.

Today the user service implementation throws FaultException<RegisterFault>, FaultException<ModifyUserInfoFault> and FaultException<UserGeneralFault>. Each carries a fault type drawn from its own enum, and each enum has its own spelling. Bad input is InvalidUser for registration and InvalidUserInfo for the other two operations. Database errors are RegisterFailedDueToException, ModifiedFailedDueToException or GetFailedDueToException, and everything else is the matching ...DueToProgramException. The duplicate checks use RegisterFailedDueToExistingUser and RegisterFailedDueToExistingNickName, and the wrong-old-password case uses OldPwdIsNotCorrect.

The blog service is being moved to InvalidArgument, SqlException and UnknowException, and the post service to InvalidArgument. The generated client proxy already exposes UnknowException as an enum member. So the enums are probably being renamed to that shared vocabulary, and this file has to follow or it stops compiling. I'll map each old member onto its new counterpart by meaning. All the null, empty or nonpositive checks become InvalidArgument, and so does the "no such user" branch in the lookup, which already reused the invalid-input type. DbException maps to SqlException and the fallback maps to UnknowException. The specific cases keep their own names: DuplicateUserName, DuplicateUserNickName and PasswordNotMatch.

I considered folding the duplicate and password cases into InvalidArgument too, since the code treats them as rejections of input. But a registration form needs to tell the user which field clashed, and a settings page needs to say the old password was wrong. Losing those distinctions would force clients to parse the Chinese message text, which is worse. I also keep the UnknowException spelling as is, because the client proxy already uses it and fixing the typo would break contract compatibility.

Control flow stays exactly the same. The catch blocks still rethrow anything that is already a FaultException, still test for DbException first, and still pass ex.Message through. The message strings such as "无效的用户名" and "该用户名已存在" are unchanged. Only the enum member attached to each fault differs. One edge case to note: the lookup throws InvalidArgument both for an empty userName and for a name with no matching normal-status user, so clients cannot tell those apart by type. That matches the current behaviour and I'm leaving it.

Beyond this file, the enum definitions in the service interfaces need their members renamed. Any DataContract or EnumMember attributes must stay consistent with that, and the client service references need regenerating so the web layer sees the new names. Any presentation code that switches on the old members, for example to show a "username taken" message, still needs a look and will need updating. Because the serialized enum names change, old clients will fail to deserialize the new values, so the service and its clients have to be deployed together.

Tests should pin the mapping. Registering with a null entity or an empty UserName, UserNickName or UserPassword should yield InvalidArgument. Registering an existing normal-status name or nickname should yield DuplicateUserName or DuplicateUserNickName respectively. Modifying with a wrong old password should yield PasswordNotMatch, and an unknown user name in the lookup should yield InvalidArgument. If a DbException can be simulated, it should surface as SqlException, and a generic exception as UnknowException.